The test fixtures each carry their own private helper for running frames one at a time until a condition holds. FinishTests has one, and RunTests has another with a different name and failure message. Both behave the same way, so each new test class tends to grow yet another copy. I want a single frame-polling wait available to every test that derives from the shared Play base. The existing tests in both classes should keep their behaviour and their frame limits. Failure messages should be consistent, so a timed-out wait reads the same wherever it happens.

Right now FinishTests has a private static WaitFor(Func<bool> done, int maxFrames). It calls Run("wait 1") until done() returns true or maxFrames iterations pass. Then it asserts done() with the message "condition not reached in " + maxFrames + " frames". RunTests has a private static WaitUntil(Func<bool> condition, int max, string what) with the same loop. Its assertion message is what + " within " + max + " frames". Both classes derive from the abstract Play, which already holds shared helpers such as StartRun. So the base class is the natural home for the one polling helper. The duplication exists only because nobody moved it up.

I'll keep RunTests' shape, with a descriptive label, and move it into Play as a protected static method. The other choice is to lift FinishTests' two-argument WaitFor. The label parameter wins because it lets each call site say what it waited for. That makes a failed assertion easier to read than a generic sentence. Taking RunTests' signature as-is also means its call sites don't change at all. Only the private definition goes away, and the calls resolve to the inherited method. The helper still calls Run and Assert from inside Play. That should be fine, since Play already uses Assert and Run in its existing helpers, but the base's using directives still need a look to confirm Func is in scope.

In FinishTests I delete WaitFor and rewrite each call as WaitUntil with the same lambda and frame count. The counts stay as they are: 300 for the finish-menu wait, 900 for the distance and effect waits, 600 for the parallax stop, 900 for the ending, 900 for the 110 m continue, and 300 for the fast first run. For now I pass the label "condition" everywhere. That keeps the change mechanical and gives a message of "condition within N frames" on failure. Better per-call labels can come later, but mixing that into the move would make it harder to review. One thing does change: the timeout text no longer says "not reached in". That only matters if something matches on the assertion message, which probably nothing does.

Edge cases are the same as before. If the condition is already true, no frames run and the assertion passes at once. If it becomes true on the last iteration, the loop exits and the final check passes. The condition is called once more after the loop for the assertion. For side-effect-free lambdas like the distance checks, activeSelf reads and Enemies() queries, that is harmless. The exact mechanics are identical between the two old versions, so neither class should see a timing difference. Call sites that follow with Run("wait 1") or Run("wait 5") keep them unchanged.

I also need to check other subclasses of Play for their own private WaitUntil with the same signature. A private static method in a subclass would hide the protected one, and that is probably fine but worth cleaning up too. I should also check whether FinishTests still needs its using for System once WaitFor is gone. Enemies() and the LINQ calls probably keep some imports alive, so I'll leave them unless the compiler flags them.

For verification, the whole FinishTests and RunTests suites should pass with no change in behaviour. That pins down that the shared helper waits the same number of frames. A deliberate timeout, such as a condition that never holds with a small max, would confirm the message reads as the label followed by "within" and the frame count.